In the OtherScripts MonoBehaviour, two private fields have names that say nothing about their job. One is the countdown that drives the landing-marker blink. The other holds the found AeroplaneUserControl4Axis component and has a misspelled name. Readers keep having to trace how each is used. Give both clear names that describe their purpose, with no change to gameplay or timing.

At present `aTime` is a float that starts at 0.7 and has a summary comment explaining it as the half-period of the landing-marker blink. Inside the `levelsSuccesfalg` branch, each frame subtracts `Time.deltaTime` from it. When it drops below zero it is reset to 0.7 and `blinkValue` flips between 0 and 1. The field `aixs` receives the AeroplaneUserControl4Axis found with FindObjectOfType during setup. Neither name says what the field is, and "aixs" looks like a misspelling of "axis", which is misleading because the field holds a user-control component, not an axis. I'm renaming them to `blinkTime` and `userControl`. Adding comments next to the old names would be the other option, but `aTime` already has a comment and still reads poorly where it is used, so renaming is the better fix.

Both fields are private, so no other class can refer to them. They have no SerializeField attribute, so Unity has no saved inspector values to migrate. Every reference inside this class has to change: the declaration, the assignment in setup, and the decrement, comparison and both resets in the blink logic. Other parts of this long file that I'm not touching could still use `aixs` or `aTime`, so I need to search the whole class before compiling. Behaviour should stay exactly the same: a 0.7 s toggle and the same component lookup. A quick check is that the marker still blinks at the same rate after a successful landing and that the plane controls still work.